The test suite still carries job numbers from an old work plan. Test methods are named like Job13_ShipSteersByKeysAndAngleAndHovers, and class summaries say things like "(jobs 13-20)". Those numbers point to a plan nobody reading the tests has. They also make the names longer without saying anything about what is checked. I'd like the tests and their documentation to describe only the behaviour under test, so the suite reads on its own terms. The rename should not change what any test checks.

In the playing tests, the PlayingTests class summary lists what it covers: ship, firing, shield and death, pause, input schemes, game state, HUD and radar, camera. It then adds "(jobs 13-20)". Each of its eight facts carries a JobNN_ prefix, running from Job13_ShipSteersByKeysAndAngleAndHovers to Job20_CameraFollowsWithHeightDampingAndMaskFollows. The part of each name after the prefix already describes the behaviour completely. The prefix only ties the test back to a numbered plan.

The cleanest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering or grouping differently, but that would just trade one outside reference for another. The test runner reports tests by name, so plain behaviour names read better there too.

Only the method names and the summary text change in this file. The bodies and the Play, Target and Frames helpers stay as they are. Because these are xUnit facts found by reflection, renaming them needs no registration changes. Anything that filters runs by the old JobNN names would stop matching, though, so any such scripts probably need a look.

The same cleanup has to reach the sibling test files so that no stray job reference is left:
- the menu, mode and enemy test summaries;
- the pool tests, including their Job33 to Job37 methods;
- the comment on Game.Field, which should now say "behaviour" where it said "job".

There is nothing new to test. The check is that the suite still compiles and all the same facts still run and pass under their new names. A search for "Job" and "jobs" across the test project should also come back empty.